The map editor scene today loads its map with nothing that gives it bounds. Waypoints placed on either side of the map get linked straight through it. When the game later reads an exported map file, it blocks links that cross the map's edge, so the two disagree. The editor should give the edited map the same bounds and layer a level map has, so its links match what the game builds.

Today the editor scene creates a main camera and an object "map" carrying LoadMapData, and stops there. The edited map object (LoadMapData.mapObj) has no layer setup and no edge shape. Link-building probably casts against the map's edge collider on "maplayer", so here nothing blocks a link between a point outside the map and one inside. The game's map, built as Prefabs.Map, has those bounds, which is why exports can come out wrong. My fix is to take mapObj, put it on "maplayer" with the shared Layer helper, and set its EdgeCollider2D to a closed rectangle 0..20 by 0..12. That matches the map-local extent the level content uses. I'd rather mirror the level map's bounds in the scene than special-case link-building inside the editor component. I still need to check that mapObj is assigned by the time AddComponent returns and that it carries an EdgeCollider2D.

The test should use right-click placement of points both outside and inside the map, then export. It should check that loading the file back restores the same points, that a second export gives identical data, and that MapScript reading the file sees two segments, not a link through the edge. The test assumes screen (x, y) maps to world ((x-480)/100, (y-270)/100).